When I save an offer period while moving between rows in the periods grid, that period's room prices disappear from the client afterwards, though the room type comes back. Also, when the previously focused row has no period behind it, the focus-change handling stops early. Prices should stay intact after saving, and row changes from empty rows should be handled normally.

In the focused-row-changed handler I read EditPeriod from gridView2 at e.PrevFocusedRowHandle and return at once if it is null. That early return skips everything after it in the handler, which probably includes work for the newly focused row, so moving off an empty or new grid row leaves that work undone. I will drop the return and guard the two branches with EditPeriod != null: the Iptal branch needs a non-null period with State.Delete, and the save branch needs a non-null period. The code below those branches still needs a look to confirm it copes with a null EditPeriod.

In the save path, PacketSpoRoomType and PacketRoomPrices are both cleared before updateSpoPeriod, probably to keep the payload small. Afterwards only the room type (oRoomType) is put back, so the local period is left with an empty price list. I will keep the old list in a local before clearing it and assign it back after the call, the same way the room type is restored. I will not skip clearing it, because the server call is meant to go out without it. A test should check that a saved period still has its original prices, and that a focus change from a null row no longer stops the handler.